The converter's public API exposes placeholder names. The most visible is `_g1591`, the table type that `Preprocessor.Process` and `CleanupPassOne` take, and callers and tests have to construct it by that name. These types and helpers need readable names so the API can be understood and maintained.

In this test helper, the input is built by wrapping the body in a `run` function. The helper then calls `Preprocessor.Process` with a fresh `_g1591` instance and a new `GlobalMacros`, runs `ExpandMacros`, and loops over the analysis passes. The `_g1591` name tells a reader nothing. The parameter it fills in `CleanupPassOne` is called `regexKeywordCapitalization`, and that does not explain the type either. I'm renaming the type to `SymbolTable`. Related names get cleaned up at the same time: `_g1566` becomes `GlobalMacros` under a plain `global using CPlusToCSharpLogic`, `_g1675` becomes `StringSplicer`, and `_g1553` becomes `DefineConstants`. I'm also dropping the `_g158x` forwarding wrappers on `GlobalMacros`, although any remaining callers of those wrappers still need checking.

Every place that constructs the type has to change in the same pass. That includes this file, the cleanup-pass and analyzer tests, and the `CleanupPassOne` signature. The rename changes no behaviour, so the existing conversion tests should pass without any edits to their expectations. That is the check I'm relying on.